Reading delimited text files has several faults. The file stays locked after the format check, the line count or the load into a table, so it cannot be edited, replaced or deleted while the tool runs. The format check fails when no text qualifier is given at all. A header line that repeats a column title makes the load fail. The record limit is off by one: asking for 5 records gives 6 rows without titles and 5 with titles. Loads should release the file, accept duplicate titles, and return exactly the number of records asked for.

All three readers open a StreamReader on the file and never close it. In filecheck_ok the summary even admits that the reader is not disposed if reading throws. The handle stays open until the garbage collector gets to it, which is why the file stays locked. The fix is to declare each reader with a using declaration, so it is released when the method ends, whether it returns normally or throws. Explicit Close calls would miss the exception paths, so I prefer using. In filecheck_ok the guard calls textqualifier.Trim(), which throws when the qualifier is null. Adding the null-conditional operator makes a null qualifier count as no qualifier, and the plain split path is used instead.

In the loader, columns are added from the first line and again whenever a later line has more fields. With titles, each new column is named from that line's value. DataTable.Columns.Add throws when the name already exists, so a repeated header title ends the whole load. I could add a suffix such as "_2", but passing null lets DataTable assign its own default column name. That is simpler and cannot collide. I check Columns.Contains first and use null only for a name that is already taken. I will update the comment above the loop to say this.

The limit check currently compares linectr, the count of lines read, against numberOfRecords using greater-than. That counts the header line, so the result depends on whether titles are present, and it overshoots by one. I will switch to rowctr with greater-or-equal. Going by how it is used, rowctr counts rows kept, so the header is excluded. I still need to confirm that rowctr is incremented exactly where a row is added. A value of 0 still means no limit.

Tests should check the following. A limit of 5 yields exactly 5 rows both with and without titles. A header line with a repeated title loads, and the repeated column gets a default name. filecheck_ok with a null qualifier behaves the same as with an empty one. After each of the three reads, the file can be deleted or overwritten straight away.